The generated SQL scripts break on real data. GenIns puts every row into one VALUES list, and SQL Server rejects a list of more than 1000 rows. GenUpd writes the WHERE column without brackets, and it formats the id value differently from the SET values, so a Guid key comes out unquoted. Large tables and non-integer keys should produce scripts that run.

Right now GenIns appends the INSERT INTO header once and then adds every row of tbl to a single VALUES list. A table with more than 1000 rows gives a statement SQL Server refuses. I'll keep the header text in a local and count rows. Each time the running count reaches a multiple of 1000, I end the current statement and write the header again. That keeps the existing comma handling and the flag2 first-row logic unchanged. A separate loop that slices the rows would duplicate all the formatting, so I'm not doing that. The test will build 1001 copies of a row and assert that exactly two "INSERT INTO" appear.

In GenUpd, the WHERE clause concatenates the raw idCol and passes the name string to GetColumnValue. That probably goes through the ToStrViaObj path, so a Guid key ends up bare. I'll bracket the column and pass table.Columns[idCol] so the same typed formatter used for SET values handles it. I'll also let the formatter quote Guid the same way it quotes string. The existing GenUpd expectations need to change to WHERE [Id] = 1 and WHERE [Id] = 2. I'll also correct the comment that still says ToStrViaObj.